The designer's Visual Studio wrapper interface only deals with project items. Callers cannot get at the current project or list the solution's projects. They cannot resolve a project from a hierarchy, or tell whether a project is a web project. They need this to handle project-level context, including web projects.

The wrapper interface today exposes CurrentProjectItem, a way to replace it, and FindAllProjectItems over a ProjectItems collection. It also has helpers for single items, filenames, the shell font and message boxes. Everything is scoped to items. Code that needs the containing Project, all projects in the solution, or a project from an IVsHierarchy has no way through this abstraction. It would have to reach into DTE directly, which defeats the wrapper and makes mocking harder. I'm extending the interface rather than adding a separate service, because the item-level members already live here and share the same EnvDTE types.

I'll add a CurrentProject property, a FindAllProjectItems overload taking a Project, FindAllProjects, GetProjectFromHierarchy and IsWebProject. The existing doc comment about walking the given ProjectItems collection ends up attached to the new Project overload. Every implementer of the interface, and any test doubles, must gain these members. Tests should pin down a few things: the Project overload of FindAllProjectItems covers nested items; FindAllProjects probably needs to descend into solution folders; GetProjectFromHierarchy handles a hierarchy with no project; IsWebProject distinguishes web projects from ordinary ones.